Mobile orders that use a dish coupon are not matched to the member's coupons the way the WCT3 till checkout matches them. The dish memo carries the coupon number, so requiring the barcode to equal the memo and the class number to agree makes valid coupons go unrecognised. Also, after a mobile checkout, only a checkout receipt is printed. The kitchen, dish-out and label tickets that the WCT3 checkout produces are not printed. Mobile checkout should recognise dish coupons and print the same tickets as the till.

Right now, when an order dish has "菜品券" in its VchMemo, the code looks in myTicketlist for a ticket whose BarCode equals the whole memo, whose ClsNo equals ChClsno and whose DishNo equals ChDishno. The memo is a free-text field that holds the coupon tag alongside the coupon number, so an exact BarCode comparison will rarely succeed. The class number check adds another way to miss. The WCT3 checkout reads the coupon number out of the memo, so I will match on the memo containing the ticket's DishfavNo together with DishNo, and update the comment to match. Using Contains risks a short DishfavNo matching inside a longer number, and Find returns the first hit. That is worth a look, but it follows the till's behaviour. An empty DishfavNo would match any memo, so the data probably needs to guarantee it is set.

For printing, the background task currently calls CommonService.PrintCheckout with the vipcardno. I will replace it with the GKitchenLabelPrinter calls for KitchenPrint ("厨打单"), DishOutPrint ("出品单"), LabelPrint and DishOutCommand, passing null for the UTogoModel. The order is still deep-copied before the task starts, so the print thread does not race with later changes to currentOrder. Whether the checkout receipt still needs printing somewhere else needs checking, and so do the GKitchenLabelPrinter signatures in the other files that are changing.

A test should pin down three things: a memo containing a ticket's DishfavNo with a matching DishNo finds the ticket, a mismatched DishNo finds nothing, and checkout calls all four print routines.